The team-document loading code in BoardLogic casts the results of Utils.JSONGet for the saved "version" number and the "dz" danger-zone flag, even though the helper's return type already follows its default argument. Those casts are noise and can trigger redundant-cast warnings. Tidy them away without changing behaviour.

When the team document loads, BoardLogic reads "version" with a default of 0 and compares it to _teamDocVersion, discarding the document on a mismatch. Later it reads "dz" with a default of false into _dangerZoneVisible before calling RefreshDangerZone. Both reads wrap Utils.JSONGet in a cast, (int) and (bool). As I understand the helper, it is probably generic and infers its return type from the default value, so the first call already yields an int and the second a bool. That makes the casts redundant, and I'm dropping them rather than changing the helper or adding explicit type arguments.

I still need to confirm that JSONGet really returns the default's type. If it returns object, removing the casts would break the comparison and the assignment, so I'll check its signature. Behaviour should not change: a missing "version" still gives 0 and the document is dropped unless that equals _teamDocVersion, and a missing "dz" still leaves the danger zone hidden. A test could load a document with a mismatched version and check that it is discarded, and load one with "dz" set and check that _dangerZoneVisible follows it.